The normalization paths screen in DB Manager builds its rows from the data dictionary on a background worker, while those rows feed data bindings on the UI. Touching bound state off the UI thread can throw cross-thread errors or leave the grid inconsistent. Only the slow server load of the saved normalization configuration should run in the background. The rows should be built on the UI thread, and the saved configuration should still be applied against the finished rows.

Right now Init hands a dowork delegate to the background worker. That delegate walks DataDictionary.Entities_NormalAll, skipping temporal entities, and calls FindDirectRelations for each entity, which probably fills _paths. It then calls BoardServerInterface.NormalizeLoad(_dbName) and stores the result. The workCompleted callback then matches each saved NormalizationPath by its LessEntityIdx/MoreEntityIdx key. So the path collection that Paths exposes to bindings is built on a worker thread. That is the cause of the problem. The only real network cost is NormalizeLoad.

I'll leave just NormalizeLoad in dowork and move the entity loop to the start of workCompleted. The loop still runs before the saved paths are matched, so the ordering the comment relies on stays intact. I considered marshalling each FindDirectRelations insert through the dispatcher, or building a private list in the background and swapping it in. Both keep threading concerns scattered, and the loop is in-memory work over the data dictionary, so running it on the UI thread is simpler. I also reset _paths to null before rebuilding, so rows don't carry over from any earlier state. Whether a lazy Paths getter recreates the collection from null still needs a look. The constructor comment has to be updated to say Paths is built on the UI thread when the work completes. A test should check three things: once completion runs, Paths holds one row per non-temporal relation; saved configuration entries land on their matching rows; and nothing touches _paths from the worker thread.